In browserInit's title-building loop, the variable holding the title prefab's favourite button is called childObject. That name says nothing about its role, and the name of the Button taken from it is just as vague. The loop is hard to follow, especially where the content button's click handler also uses this object. Please rename these locals so each says what it holds. The behaviour of the favourite, hide and content buttons must not change.

Right now the loop takes child 1 of tmpTitle and stores it as childObject, right next to yincangObject, which is child 2. The comment above already says child 1 is the favourite button. Then childObject is hidden on the alphabet page. Otherwise it is renamed to tmpFavoriteStr and its Button, held in tmpFavoriteObj, gets a listener that calls favoriteButtonClick. After that it goes through checkFavorite. Later the content button's listener passes the same object to contentButtonClick. A generic name like childObject hides that the content click receives the favourite button, so anyone reading contentButtonClick has to trace back by hand to learn what they get.

I'll rename it favoriteObject and the Button favoriteButton. The name matches the comment and the favourite-handling calls around it. Nothing else in the logic changes. I won't swap the GetChild(1) lookup for a name- or component-based search, even though the comment warns that reordering the prefab breaks it. That would be a behaviour change, not a rename. The other renames in this pass are of the same kind: fixing spellings and making generic names descriptive.

The thing to get right is catching every use, including the uses inside the lambdas. The content button's closure sits outside the else block, and the variable is declared before that block, so it must be renamed there too, or the build fails. A compile is the main check. After that, a quick manual pass should show favourite toggling, checkFavorite state, hide toggling and content clicks all working as before, and both controls still hidden on the alphabet page.